The config-file type names used when analysing and assembling Creo config.pro and config.sup are hard to follow. Names like "IncludedFile", "ProevIncludedSearchpath", "IncludedPrj" or "ProevUnitSearchmode" do not say which source a file comes from (global, search mode, unit, project, user) or whether it belongs to config.pro or config.sup. The detail view already groups files by source and kind. The type names should follow the same scheme, so the mapping is easy to read and check. Which files are picked up, and in what order, must not change.

Today the config task picks one GTConfigProType per group of files, based on isConfigPro. It does this in three places: the main analysis run, the search-mode analysis helper, and the writer that calls AppendConfigs per group under the "Creo version" header. The pro branch and the sup branch use names from two unrelated conventions. Pro types are called IncludedFile, IncludedPrj, UnitFile, SearchmodeFile and IncludedSearchmode. Sup types carry a "Proev" prefix, as in ProevIncludedSearchpath, ProevIncludedProject, ProevUnitFile, ProevSearchmodeFile, ProevUnitSearchmode and ProevIncludedSearchmode. Nothing in those names lines up with the file lists they tag: _globalConfigFiles, _projectConfigFiles, _unitConfigFiles, _searchmodeFiles, _prjSearchmodeFiles.

The enum is being renamed to a source-plus-kind scheme, and this file has to follow it. The pro members become Global, Searchmode, Unit, UnitSearchmode, Project and ProjectSearchmode. The sup members get a "Sup" marker: GlobalSup, SearchmodeSup, UnitSup, UnitSupSearchmode, ProjectSup and ProjectSearchmodeSup. UserFolder, UnitSearchmode and UserSearchmode already read well and keep their names. This matches how the detail view model groups things, for example GlobalCproViewModel next to GlobalCsupViewModel and PrjSearchModeCsupViewModel. Once renamed, each file list apart from the user lists in sup mode pairs visibly with a type of the same source.

I could add a helper that maps a source and a pro/sup flag to the enum, and drop the repeated ternaries. That would reshape the call sites and risk shifting behaviour in a change meant to be purely about naming. So I keep every isConfigPro ternary and swap only the identifiers, one for one. The conditions also stay as they are: the TbxSearchMode == Yes checks, Globals.UseUnits(), and Globals.HasAdvExtLic. The order of AnalyzeCpros calls stays (global, search mode, project, unit, user). The order of AppendConfigs calls stays too (global, search mode, unit, unit search mode, project, project search mode).

One mapping deserves care. In sup mode, both the user folder files and the user search-mode files are tagged with the same type as project search-mode sup, formerly ProevIncludedSearchmode and now ProjectSearchmodeSup. I carry this over exactly rather than silently changing it here. Whether user sup files should get their own type is a separate question and worth a look later. A second risk sits outside this file. If GTConfigProType values are stored or serialized by name anywhere, for example in the database, settings or logs that are parsed back, renaming members could break round-tripping. If they are stored by number, the underlying values must stay unchanged. Either way this still needs checking where the enum is declared. Every other user of the old names, probably including the appender subclasses and the detail view, has to move in the same step or the build fails.

Beyond compiling, a test should fix the mapping itself. For isConfigPro true and false, each file group should reach AnalyzeCpros and AppendConfigs with the expected type. Ideally the test compares this against the numeric values from before, so a member that ends up pointing at the wrong value gets caught. A second check can write a combined config file for a project with search mode and units enabled and confirm the section order and content stay the same.